Code that holds a mixed list of selected elements has no single call that gives the innermost nested instances across the whole list; each caller has to loop and check types itself. The wanted outcome is one list-level call that skips elements that are not family instances and returns each innermost instance once.

Today the class works per family instance. It offers the direct sub-components, super-component filtering over a list, and a per-instance overload of GetAllLowestLevelSubcomonents that fills a list passed by ref. I add a List<Element> overload with the same name. It creates one result list, passes every FamilyInstance in the input to the per-instance overload, and returns the list. Non-family elements are skipped, and an empty input gives an empty list. I share one accumulator across all the calls rather than concatenating one list per element. That is probably how "each once" holds: the recursive overload can see what is already collected, but I still need to confirm that it really checks for duplicates. I also need to check whether a family instance with no nested instances adds itself or nothing, because the new summary has to be accurate either way.

I am also dropping partial from this class, as the sibling utility classes are doing. If any other partial part of SubComponentsUtils exists, it has to be folded in first or the build breaks, so I have to look for one. A test should pin down four cases: a mixed list of walls and nested families, two inputs that share a nested instance, an element with no nesting, and an empty list.